The window tests that save a chart file or a location file from the first panel and read it back into the second panel each repeat the same steps: build a temporary file name, prime the save dialog, click save, prime the open dialog, click open, read the second panel and delete the file. The copies are easy to let drift apart, and the temporary file is only removed after every assertion passes, so a failing check leaves it behind. I want the round trip written once and shared by both tests, with the file cleaned up before any assertions run.

Right now ChartFileIsSavedAndOpenedAgain and LocationFileIsSavedAndOpenedAgain each build a path in the temp directory from a fresh Guid plus an extension, ".cht" or ".loc". Each sets win.First.SaveDlg.FileName, queues Answer(Accept) and clicks the first panel's save button. Then each sets win.Second.OpenDlg.FileName, queues Answer(Accept) again and clicks the second panel's open button. Finally each reads win.Second.GetInfo(). The only things that differ are the extension and the two buttons. The setup before the round trip (sex, DST, or SetLoc) and the assertions after it are specific to each test. File.Delete is the last statement in both, so any failed assertion skips it and leaves a file in the temp folder.

I'll pull the shared part into a helper, SaveAndOpen, that takes the extension, the save button and the open button, and returns the TInfo read from the second panel. It has to be an instance method because it uses the win field, unlike the static Accept and Paint helpers. I'm passing the Button objects rather than a flag for chart versus location. That keeps the helper ignorant of which file kind it handles, and a third kind could reuse it without changes. Each test still does its own setup beforehand and its own asserts afterward, so what each test checks stays visible in the test itself.

Order matters inside the helper. The dialog's FileName and the Answer(Accept) call must both come before the button click, because the click probably shows the dialog modally and the queued answer is what closes it. I keep that order exactly for both the save and the open. I delete the file right after the open click and before calling GetInfo. That should be fine, since the open button has presumably already loaded the contents into the second panel's controls, but it is worth confirming that GetInfo reads only from the controls and not from the file. Moving the delete ahead of the assertions means a failed check no longer leaks the file. An exception thrown during save or open would still skip the delete. I'm accepting that rather than adding try/finally, to keep the helper as plain as the code it replaces.

Separately, in the chart-window test I'm putting win.LastWin.inf2 into a local TInfo named second before asserting its Name. Nothing changes in what is checked. It just gives the value a name that can be reused in that test.

The tests should keep asserting exactly what they do now. For the chart round trip that is the name "J2000", MF 1, DST 1, and the date, time and latitude values. For the location round trip that is the second panel's name staying "Second" and the Sydney place fields coming through intact. If both still pass through the helper, the refactor has preserved the behaviour.